In the Instandhaltung settings, a user who has no write permission for those settings should not be able to delete Aufgabe-Prozesse or Dienste. Even when items are selected, the delete commands have to stay disabled for such users. This keeps read-only users from removing shared maintenance configuration. A test should guard this behaviour.

The process list and the services list are both built from the usual commands, UI state, client, localization, message box, user info and navigator. Each has a delete command that depends on the current selection, `DeleteAufgabeProzessCommand` and `DeleteDienstCommand`. Only the test file changes, so either the view models already check the `CanWriteEinstellungenInstandhaltung` policy or that still needs a look. Whichever it is, the rule should be pinned down so a later refactor cannot drop the permission check.

The test denies that policy on `_benutzerInfo` before creating either view model, in case the permission is only read at construction time. It then adds one item to each selection collection. That matters because an empty selection would make `CanExecute()` false regardless of permissions and the test would prove nothing. Finally it asserts that both delete commands report false. Nothing gets seeded in the backend because no delete is carried out; the test only looks at whether the commands are enabled.